Each job test class in the suite has its own small helpers for running a command, booting and signing in. They differ in how patiently they wait for the app to settle, and this customer test class has its own copy too. Test names and class summaries also carry job codes like J26 or J29_J31, which say nothing to a reader and tie the suite to a list nobody keeps next to it. I want the customer tests to use the one shared way of driving and signing in, and the names and summary to describe only the behaviour they check.

Right now CustomerJobTests wraps the fixture in two private helpers. X passes a command straight to app.Execute, and Start calls app.Boot and then app.LogIn. Customers, Search, Dash and NewCustomerForm are built on those two, and every test calls X directly as well. The other job classes do the same thing their own way. VinDashJobTests has an X that keeps sending "wait" while a "-- HUD:" line is on screen, and a Start that waits for the Login dialog before typing. InventoryJobTests has a Start that waits for either the user field or the dealer name. CustomerItemJobTests boots, sends one "wait" and then logs in. So "run a command" and "sign in" mean slightly different things from file to file.

The shared fixture is getting a single Start and X, plus a static Has that other classes pull in with a using static. This class should lean on those instead of keeping its own copies. I will delete the private X and Start here and send every call through app.X and app.Start. The fixture is CustomerJobFixture, not AppFixture, so I still need to check that it exposes Start and X, probably by deriving from AppFixture. Otherwise none of these calls compile. I keep Customers, Search, Dash and NewCustomerForm as local helpers, because they describe this screen's paths: drawer row 2, the Manual Add form, the 750 ms search delay. Only their bodies switch to app.X and app.Start.

I could leave a one-line X here that forwards to app.X. That would keep the edit small, but it is exactly the per-file wrapper that let the classes drift apart in the first place. Calling app.X directly makes it obvious that every class uses the same command path.

The shared X may wait out a HUD, which the old local X never did. That could change what some assertions see. Until calls once more with "wait" if the expected text is missing, and it stays. Search still sleeps 800 ms after typing and sends an extra "wait" when a "Searching" toast shows, and that stays too. Both still make sense whether or not app.X settles first. What I need to watch are the assertions that look for a toast in the immediate reply, such as "Customer added", "Customer saved" and the invalid-email toast that appears on the next typed field. If the shared X waits longer, a short-lived toast could drop out of the returned screen. Those tests are where a regression would show up first. The same goes for J30, which has no explicit wait after the scanner refusal before the search runs.

The renames are mechanical but need care. J29_J31_PickAMatch... becomes PickAMatch_ResolveFieldByField_SavesTheCustomer. There are two J28 tests and three J29 tests, and their descriptive suffixes must stay unique once the prefix goes. Dropping the prefix does not cause a clash, since the suffixes already differ. The class summary loses its "J26-J36, J47, J48:" prefix and keeps the plain description, matching the other classes.

No test's body or assertions should change in meaning. Every test should still boot, sign in as the same user with the same password, and assert the same screen text and stored values, such as Customer.Load(1002).Result.EmailAlt and the lead status of 1005. The check is that the whole class passes unchanged through the shared helpers. I will pay particular attention to the toast-based assertions and to the ownership test, which sets Global.PreventMobileTakingOwnership after signing in.